When a package download starts from the store browser, the main toolbar adds an entry showing its name and progress. That entry must go away again once the install finishes or fails. Today the list handling depends on reading the reporter back from the download wrapper each time, and that is not reliably the same object that was added. If it differs, the entry stays behind and the toolbar keeps showing that downloads are in progress. The list should always be cleaned up correctly.

In OnDownloadBegin I look up the store package by URL and build an AwesomiumPackageDownload. Its ProgressReporter is set to a new PackageDownload, named after the package or "N/A" when there is no match. I then add packageDownload.ProgressReporter to PackageDownloads. After InstallPackageAsync succeeds or throws, I remove packageDownload.ProgressReporter again on the dispatcher and fire HasDownloads. Each of those steps reads the property back from the wrapper. That only works if the wrapper hands back the exact PackageDownload instance it was given, and typed so it fits the collection. If the property is probably declared as a broader reporter type, or the wrapper keeps something other than what it was given, Add and Remove can disagree. Then Remove silently fails and the entry lingers.

The fix is small. I create the PackageDownload once in a local, pass that local to the wrapper, and use the same local for the Add and for both Remove calls. That pins the identity of the list entry to the object this method created, and it no longer matters what the wrapper exposes. I'd rather do this than rely on a cast back from ProgressReporter, which would hide a mismatch instead of avoiding it. The "N/A" fallback, the error message box, and the HasDownloads notifications all stay as they are.

A test should run both paths, a successful install and one that throws. It should check that PackageDownloads holds the entry during the install, is empty afterwards, and that HasDownloads ends up false.